Loading a sound file into an object that already holds a buffer stops the old buffer but never releases it. Only the lost-buffer recovery path frees it. Every reload should release the previous buffers. A failed load should leave the object empty, not holding stale stopped buffers.

Today LoadFromFile stops the existing soundBuffer and rewinds it to position 0, then creates a new buffer over the old fields without releasing anything. The only place that calls Dispose before reloading is the recovery branch where RestoreBuffer succeeds. So a plain reload, such as switching to another file, probably leaves the old device buffers alive until finalization. If creation then fails, the exception is swallowed and the fields still point at the old, stopped buffers.

I'll move the release into LoadFromFile itself, right after the stop and rewind, so every path that replaces the buffers frees them first. The recovery branch no longer needs its own Dispose call. It would now run twice, because LoadFromFile sees the non-null soundBuffer and disposes again. I'm assuming Dispose nulls the fields, which is what "failure leaves the fields null" depends on, and that still needs a check. A test should reload twice and confirm the first buffers are released. It should also force a creation failure and confirm soundBuffer ends up null.